The painters' pixel count grows without bound. Every touch release, and every finished hint or guide pass, adds the full number of painted pixels to `_count` again, so after two strokes an opaque panel reports twice its real size. That breaks any "picture complete" check built on it. The closing frame of a hint or guide pass also stamps the brush once more: on SanPainter_008 this stamp can come out in the palette's next colour. Each count should reflect the panel as it is now, and ending a pass should leave the picture untouched. The tests need to pin this down.

In SanPainter_005 the three places that scan the texture are the touch release, the `HintEnd` branch and the `GuideEnd` branch. Each one loops over every pixel and adds to `_count` without zeroing it first. The existing comments even say so: each finished pass "adds the full number of painted pixels again". On a fully opaque panel the count is correct after the first scan and wrong after every one that follows. The fix is to set `_count` to zero right before each scan. I prefer that over tracking deltas per stamp, because the scan already visits every pixel and the result is simply "how many are painted now".

The second problem is in the hint and guide branches. After clearing `HintStart`/`HintEnd`, the method falls through to `DetectGuideStartTex()` and paints one more stamp at the pen's final spot. A comment admits this. It means a finished hint stroke gets two overlapping dabs, which is why the guided tests currently expect `Over(Red, 0.99)` where a single stamp gives 0.9. Returning straight after the recount in both branches ends the frame cleanly. On SanPainter_008, which cycles its palette per stroke, the extra stamp would be worse, because the colour has already moved on. So the test checks that after `SetHintEnd()` the texel under the pen keeps the hinted blend and gets no red dab. I still need to confirm that SanPainter_008 gets the equivalent early return and reset.

In the test file I add a 005 test that draws two strokes and then runs a guide pass and a hint pass with start and end set on the same frame. After each step `_count` must still equal `Size * Size`. I extend the 008 palette test the same way, and I extend the auto-painter test with a second guide pass that must not change the count. I correct the two 0.99 expectations to 0.9, the second with a note that no stamp lands on the closing frame.

There is also the `PenAt` helper. It currently places the pen at `World(screen) - gap`. That contradicts how a touch positions the pen, which is the gap away from the point. So the helper becomes `World(screen) + gap`, and the doc comment is updated to say it mirrors a touch. That way the guided tests exercise the same geometry real input produces. Cases that pass `Vector3.zero` are unaffected.

Neighbouring code needs some care while I'm here. In SanPainter_005, `CreatePaintPanel` instantiates a fresh texture copy each call and leaks the old one. Destroying the previous copy first is cheap. Its stamping loop also writes outside the texture near edges, so I clip those writes while still advancing `j` through the brush colours, which keeps the brush pattern aligned. In SanPainter, `Start` instantiates `baseTexture_Tex` even when it is null. Its `Update` also counts on mouse-up with no texture. Guarding the instantiate and gating the count on `proceed` avoids failing there. I should check whether any rig sets up a textureless SanPainter.

Edge cases for the tests: start and end set together must still recount and return without painting. A second pass must recount from zero rather than from the previous total. Counting on an all-white panel relies on it being opaque throughout, which the auto-painter assertion states explicitly. The guided case where the pen moves after `GuideEnd` must still leave white under it.